In the Windows signal collection code, the local flag that triggers the "'wscapi.dll' is not found" telemetry report is named as if it meant every DLL was found, which is the opposite of its meaning. Rename it so it reads correctly, with no change in behavior.

The method starts with a boolean `isAlldllFound` set to false, then queries providers in a fixed order. It flips the flag to true when any provider returns a particular error code. The comment there says one such code is enough to trigger the telemetry report. Afterward, if the flag is true, it calls `OktaAuthenticator.Telemetry?.ReportError` with a message saying 'wscapi.dll' is not found. So the flag really means "a DLL was missing," yet its name claims every DLL was found. Anyone reading the `if` would think the error is reported on success.

I'll rename it to `isDllNotFound` at its three uses: the declaration, the assignment and the condition. This is a pure rename. The initial value, when it gets set and the telemetry call all stay as they are. The flag is local, so nothing outside this method needs to change. No new test is needed beyond existing coverage that the report fires when the code appears.